Some effects in the physics manager misbehave. When the player rotates over the gap, the rider should turn toward the gap's set X angle, but the turn applied instead is based on the rider's whole current rotation. Scale and position lerps, which are probably behind the multiplier's bounce and the tutorial switch arrow floating up, stop after one frame instead of easing all the way to their targets. All three should animate as intended.

In the GAP phase with nonzero PlayerRotation, the code takes characterPhysics' full eulerAngles as rot and passes it to AddRotationToObject. It writes gapXRotation into targetRotation.x, which that call never reads. So the rider gets its whole current orientation added again and never converges on the gap angle. I want rot to be zero except on x, and x should be the shortest signed step from the current x angle to gapXRotation. Mathf.DeltaAngle gives that step and handles the 0/360 wrap, which a plain subtraction would get wrong near the seam.

The two lerp loops have their flags inverted. While alreadySwitched or lerpToFinalPos is true, the loop lerps one step. It then sets the flag to "already close", which is false after a single small step, so it drops into the else branch right away. The flag should stay true while the object is still away from its target: at least 0.01 for localScale, more than 0.1 for localPosition. The thresholds don't change, only the sense of the test. Tests should check that the multiplier's scale passes well above 3 shortly after release. The tutorial's switch arrow should rise more than 30 units within a fraction of a second. A gap rotation test should show the rider settling at gapXRotation.